A schedule with no end date should be treated as open-ended. Today, evaluating such a schedule fails with an InvalidOperationException because the code reads the missing end date. Schedules without an end date need to evaluate normally and never be considered past their end.

The method builds a start time from StartDate and FromTime. It then builds an end time from EndDate.Value and ToTime, and compares both against DateTime.Now. EndDate is nullable, and reading .Value when it is null throws InvalidOperationException. The existing comment even admits that this forces one-time schedules to carry an end date. So any schedule saved without an end date crashes at this point instead of being evaluated.

I will guard with EndDate.HasValue. When there is no end date, endtime becomes DateTime.MaxValue, so every comparison against currenttime treats the schedule as not yet ended. I prefer this to skipping the end check in separate branches, because the rest of the method can keep using endtime unchanged. I should still check that nothing later does arithmetic on endtime, since adding to MaxValue would overflow. A test should evaluate a schedule with a null EndDate and confirm it does not throw and is not treated as expired. A second test should confirm that a schedule with an end date behaves as before.